Two things in the game client need to hold, and no test checks either. The client should tell the server the locale of the .po translation files it actually uses, so other devices see the right language. And if a player switches sound effects off in Options, they should still be off on the next run, while music stays at full volume.

The test class already drives the game through text commands such as touch, click, key, frames and show. It reaches the world map with WorldMap() and talks to a local server that Dispose() stops. Nothing checks what locale the server stores for the user, or whether the sound toggle outlives a restart. For the locale, going through the client's own request path would not prove what the server holds. So I want a small helper that posts straight to PMF.ServerAddress with the Action/Session/Data envelope and the active session token, the way another device would. Then I read Data.getUserInfo.Locale from the loginGame reply and expect "en_US". Checking for "Level 1" after a touch shows the .po strings really loaded.

For sound, I open the options through Escape, ButtonOptions and ToggleSoundeffects, then call WorldMap() again to stand in for a fresh run. The test should pin down that SoundManager.GetVolumeSFX() is 0 while GetVolumeMusic() is still 1, so the toggle does not mute both. The reopened options screen should show "Label: Off". If the client does not store this yet, that code needs a look too.